The tunnel minigame hard-codes its board size and the player's goal cell as bare numbers inside the path-planning code. The reset loops assume eight rows, and the start and end checks assume the goal is at column 9, row 3. Other scripts repeat the same sizes. If anyone changes the board dimensions or moves the goal, the planner silently goes out of step with the rest of the game. I want the path planning to use one shared definition of board height and goal position, so resizing or relocating the goal stays consistent everywhere.

The tunnel controller has two path-planning routines: wegPlanen and a second one that logs "Starte Wegplangung". Both start by clearing the whole swamp grid through sumpf. The outer loop over rows stops at the literal 8, while the inner loop over columns already uses WIDTH. Each routine then seeds wegPlanung at new Vector2(9, 3). It compares against 9 and 3 in two places: once to end the forward search when the walker is back at the target, and once to set backAtStart during the backtracking phase that writes "w" markers. That makes the same fact appear three times per method in this file. Elsewhere, Buchstaben_Tunnel and Spieler_Tunnel use 10 and 8 for the same grid.

The underlying problem is that nothing ties these literals together. WIDTH already exists and is used for columns, so the row bound being a bare 8 is inconsistent. Nothing in the code says the 9/3 pair must match the player's goal cell. A change to the grid height, or to where the player is supposed to finish, would leave stale bounds here. That leads either to cells that never get reset or to a planner that searches for an endpoint the player never reaches.

I'll add a HEIGHT constant next to WIDTH and give the goal its own pair, PLAYER_ZIEL_X and PLAYER_ZIEL_Y. I'll then replace every occurrence in both routines. I prefer named constants on LevelController_Tunnel over reading sizes off the Buchstaben_Tunnel arrays, because other scripts need the values before or independently of that component's Start. They are public so that Buchstaben_Tunnel can size its Text and Transform arrays and bound its loops and getBuchstabeBeiPosition/isPathPossible checks with them, and so Spieler_Tunnel.setPosition can bound x and y the same way. The two planning routines are near-duplicates. Merging them would be a larger behavioural change, so I'll only swap the literals and keep the logic identical. The "Check ziel x=9 y=3" comments will then be stale and probably deserve a look.

Edge cases: the goal coordinates must stay strictly inside 0..WIDTH-1 and 0..HEIGHT-1, or the start position would be off the grid. Buchstaben_Tunnel still divides rect width and height by a literal 10 when laying out cells. That is a layout factor rather than a grid bound, but it should get a look if the height ever changes.

A test should pin down that, with the constants at their current values, behaviour is unchanged: every cell in all rows is cleared, and planning begins and ends at the goal cell. Ideally it should also set a different height or goal and confirm that the grid reset and the backAtStart detection follow it.